In the sortable/filterable binding list under CallMonitorControl, the same loop appears in three places: RemoveSortCore, the sort-reset path, and the path that runs when m_OriginalList is non-empty. Each copy adds to the backup list any items added while the list was sorted or filtered. Keeping three copies in step is error-prone. I want the logic in one place, with no change in behaviour.

Three methods in this list type restore the contents from m_OriginalList: RemoveSortCore, the method that clears m_SortProperty and m_SortDescriptions, and the block guarded by m_OriginalList.Count != 0. Before each one clears the list, it walks the current items and appends any that m_OriginalList does not contain. That way, items added while the list was sorted or filtered survive the restore. The loop is copied word for word each time, so a fix to how missing items are reconciled would have to be made three times. It would be easy to miss one.

I'll move the loop into a private helper and call it from all three places at the same point, before this.Clear(), so the order of operations stays the same. I'm keeping the existing semantics, Contains-based membership and appending at the end. Contains is linear, so the whole thing is quadratic. Swapping in a HashSet or reordering how items are appended would be a real behaviour change, so it doesn't belong here. The early return in RemoveSortCore and the Count check in the third method still guard their calls. A test should add items while a sort or filter is active, then remove the sort or filter, and check that those items still appear after the originals in the restored list, each exactly once.